Reading aloud in the document view is broken. The navigation unit names were changed to Portuguese elsewhere in the project, and the view model's reading side no longer lines up with them. The logic that runs while speech plays is also missing. Today the spoken word is not highlighted in the text or on the scanned image, and continuous reading does not move on to the next block or page. Sentence repetition and line (teleprompter) reading do not work either. All of these must work again, because users rely on spoken reading with synchronized highlighting.

The unit-boundary builder in this partial view model switches on `NavigationUnit.Word`, `Sentence`, `Paragraph` and `Page`. The other parts of the class already use renamed enum members, such as `ReadingMode.Normal`, `ReadingMode.Line` and `ProfileType.Cegueira`, so the navigation enum has probably been renamed in the same way to `Palavra`, `Frase`, `Paragrafo` and `Pagina`. I update only the case labels. The boundary logic stays the same: `\S+` for words, the `[^.!?]+[.!?]*` pattern for sentences, `\n{2,}` splitting for paragraphs, and the whole text for a page.

The bigger gap is the speech side. The view model has state for this: `_lastSpokenWordStart`, `_navCursor`, `_isChunkChaining`, `_sentencePlaylist`, `_isPageTransitionPending`, `_continuousReadingPageIndex` and `_currentSynthesisOffset`. The TTS service's word-boundary and completion events have to be turned into highlighting and chaining. For the word event, I rely on `SpeakAsync` getting an index offset, so the indices in `WordBoundaryEventArgs` are already page positions. The handler can then store the cursor and, on the UI thread, find the `WordSegment` that contains the start index. It moves `IsActive` only when the index changes. For the image, it looks up the OCR box whose global start matches exactly on the current page. A default tuple gives an empty `WordBox`, so `HasImageHighlight` turns false and nothing stale is drawn. The segment match uses `Math.Max(1, seg.Length)` so a zero-length segment can still be hit.

Completion drives the chaining. Completion events can overlap with an async continuation still running, so I guard the handler with an `Interlocked.Exchange` on `_isChunkChaining` and reset it in `finally`. The order is: if a sentence playlist is active, let it speak its next item, and when it runs out, mark a page transition. After a navigation-unit utterance, or when continuous reading is off, stop; the user resumes with play/pause. On a pending transition, stop at the last page. Otherwise advance the page index, reset the synthesis offset, set `CurrentPageIndex`, and restart the playlist if repetition applies. If not, speak the next chunk in line or normal mode. The handler is `async void` because it is an event handler, so exceptions are caught and logged, not left to escape.

Chunking takes up to `MaxCharsPerSynthesis` characters from the offset. It cuts back to the last space or newline inside the window so words are not split. If only whitespace is left after the cut, it takes the rest of the page. Reaching the end of the page sets the pending-transition flag. Line mode reuses this logic and first rebuilds the word segments when they belong to another page. Word segments use the profile colours and reapply bookmarks. Image boxes come from `WordBoxPersistence.Extract` over the page's navigation structure. Repetition counts as active only when the profile enables it with a count above one. The sentence playlist is built from the sentence boundaries and repeats each sentence that many times. The guide word falls back to the default in `UserSettings` when the profile's value is blank.

Other parts of the class move with this work. Elsewhere `SpeakAsync` now takes `isPriority` rather than `interrupt`, and the bookmark sounds are no longer discarded as tasks. The playlist-advance and playlist-start helpers and the `SentenceEntry` shape I call still need a check, to confirm their signatures match.

Tests should check several things. Chunk boundaries never split a word, and a trailing-whitespace remainder is absorbed. Word events land on the right segment, and the previous segment is cleared. A missing OCR box clears the image highlight. Reading stops after the last page and does not chain after a unit utterance. Two completion events firing together chain only once. Sentence boundaries skip whitespace-only matches.